The code reads the logged-in user's department id through a long, fully qualified cast that points `RenneZa.His.Common.His.his` at its own type. This noise is repeated at many call sites. Each site should read the department id plainly, and the behaviour must stay the same.

In the nurse-cost template query, the value sent as `DeptInterId` comes from `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).DepartmentId`. The cast only helps if `his` is declared as something looser than `His`. I expect the declaration already has that type, so the cast adds nothing. I still need to check the declaration: if `his` is typed as `object` or a base class, dropping the cast will not compile. I can shorten the path to `His.Common.His.his.DepartmentId` because this code sits in a namespace under `RenneZa.His`, where `His` resolves to the `RenneZa.His` namespace rather than the class.

The request itself does not change. It uses the same endpoint, `UseRangeValue`, `SearchKey` and result key, and the department id reaching `DeptInterId` is the same value. I am not adding a wrapper helper. The aim is to remove clutter, not to add a layer. The same cast appears at many other call sites, including `DoctorId` and `HospitalCode` reads, so I will tidy them in the same pass to keep them consistent. A build is the main check. A request test should confirm that `DeptInterId` still carries the current department id.